The POC100 report panel checks nothing before it queues a job. Today a user can enter a From date later than the To date and the job is still submitted. It should be stopped with the usual message, "From date may not be greater than To date", so that no job goes out with a reversed date range.

Right now CheckPOC100 in frmReport just returns True, and its summary says the panel has no field to check. That is wrong, because POC100 has dtpFrom and dtpTo. I'll wrap them in a With POC100 block and call CheckGenericRange on the pair, the same range helper the other panels use. That way the wording and the behaviour match the other date checks, and I don't write a new comparison by hand. I'll also replace the summary with a short note that the dates must be in order. CheckPOX800 has the same gap for its line-up field. It gets CheckDigitsField on qtxtLineUp under the label "Line Up", and a test for it goes in the payables tests.

In the import-and-control tests I'll add a row to the rejection theory for "poc100: from date after to date". It sets dtpFrom.DateOnScreen to 3/10/2026, which is probably later than the screen's default To date, though I should check what that default is. The row should assert the message "From date may not be greater than To date" and confirm that nothing is queued. Equal dates are an edge case, and how CheckGenericRange treats them still needs a look.